When the start time or start date of a disc is changed, the daily driving time, the maximum continuous driving and the AETR infringement warning keep their old values. They should be recalculated right away so the summary matches the disc's new 24-hour window.

The disc's 24 hours begin at its start time, so changing `starttime` or `startdate` changes how the driving records fall into the day. Right now `dateTimePickerStartTime_ValueChanged` and `dateTimePickerStartDate_ValueChanged` update `actDiscDATA`, and so does the start-time dialog. None of them recalculate. The AETR labels stay stale until something else calls `StartAetrWorker`. I will call `StartAetrWorker` at the end of each of these paths: after the early return guarded by `SuspendStartTimeReset` and a null `actDiscDATA`, and after `ShowStartTime()` when the dialog returns OK. The place where the start time is picked on the disc graphic also needs the same call. I add it at each entry point rather than inside a shared setter because these handlers write the field directly.

The test should not set `disc.starttime` by hand and then call the worker. It should run the worker first and check that driving from 22:00 to 03:00 gives "3:00 3:00 False". Then it should set `dateTimePickerStartTime` to 20:00. That must trigger a recalculation by itself and give "5:00 5:00 True".